The method that opens the newest inspection-result report is hard to read. A leftover "1.はじめに" section marker no longer matches the code. The variable that holds the chosen workbook is called newDetail, which does not say what it holds and does not follow the str- prefix used by names like strListFilePath. The behaviour must stay exactly the same.

The code reads strListFilePath from CheckDefine.m_objProcInfo.m_strInspResultListPath. When that path is null or empty, it searches for report workbooks beside the header file. It keeps files[0] as the candidate and loops from index 1. Whenever the candidate's CompareTo against files[i] is less than zero, it takes files[i]. The file name that sorts last wins. That winner then becomes strListFilePath, which gets opened. The candidate variable, newDetail, reads as if it held some detail record, not a file path. Nearby locals use a str prefix. I want to rename it strNewestFile, because that says it is a path string and is the latest one. I also want to drop the stale "1.はじめに" marker comment.

This is only a rename. The comparison, the loop bounds and the case of a single match (files[0] used directly) all stay the same. I am not changing the ordering rule itself. It relies on names sorting in time order, and the comments already record that limit. Every use of the variable is local, so no other code needs to change. The existing behaviour should still hold: with several matches, the name that sorts last is opened, and with one match, that file is opened.